Connector types are now all reported as ECM, and several return codes have new names. This class still checks for a SharePoint connector type, so SharePoint projects are no longer persisted. Its access-denied path also returns an outdated "cannot find project" code. Both should match the current constants.

Today `PersistProject` calls `PersistECMProject` only when `connectorType` equals `ConnectorType.Sharepoint`; every other type is ignored. The SharePoint helper now calls `UpdateContext` with `ConnectorType.ECM` instead of the old SharePoint value, and the file-list code compares against `ConnectorType.ECM` too. So a SharePoint project probably never matches this check, or the code no longer compiles. I will compare against `ConnectorType.ECM` and keep the cast to `IDXSharePointConnectorAPI`. That cast yields null if the services object is some other ECM connector, so what `PersistECMProject` does with null still needs a look. The "Only SharePoint" comment may need a reword.

In the access-denied branch, the path is cut out of the exception text by dropping "is denied." and trimming. It is then formatted into `errMsg` through `msg`, and `rc` is set to `ERR_SC_SP_CANNOT_FIND_PROJECT`. A denied write describes a project on read-only media, not a missing one, so I will return `ErrorProjectExistOnReadonlyMediaType` and leave the message text alone. Tests should check three things: an ECM connector triggers persistence, other types are ignored, and an access-denied failure returns the new code with the trimmed path in `errMsg`.